Static equipment data is not recognised as a static model the way the other static tables are. It should be treated uniformly, so that code working over all static models, such as the game data container and its providers, can include equipment.

Right now IStaticEquipment extends IHolModel and IStaticLevelBasedModel but not IStaticModel. The newer static interfaces, such as IStaticVipLevel, IStaticKohCastle and IStaticPvpFakePlayer, all declare IHolModel plus IStaticModel. HolDataModel maps each table to an interface through HolInterfaceMapping, and StaticEquipment is mapped to IStaticEquipment. So any lookup or constraint that expects IStaticModel probably misses equipment or fails on it. The fix is to add IStaticModel explicitly to the interface's base list. I prefer this over relying on IStaticLevelBasedModel to carry it, because the other static interfaces name IStaticModel directly. While editing, I also drop the unused store using.

I still need to check that StaticEquipment already meets whatever IStaticModel requires, and whether IStaticLevelBasedModel already derives from it. Listing it twice would be harmless. A test should check that IStaticEquipment is assignable to IStaticModel, and that the equipment table resolves through the provider keyed by IStaticEquipment.